The code that gives a copied order file its new number in the header is written out three times: twice in frmLANTAZOHistory and once in frmDEPmain. All three must agree with where SaveOrder writes the number. I want one shared place that knows this, so the three copies cannot drift apart.

Right now each copy action runs File.Copy and then rewrites the new file. It reads the whole text, removes six characters at index 9, inserts the new order number there, and writes the text back. That offset and width come from the header layout that clsLANTAZOOrder.SaveOrder produces. Three places hard-code the 9 and the 6: the two copy paths in frmLANTAZOHistory and the one in frmDEPmain. If the header layout ever changes, someone has to find all three.

I'll add a shared RenumberFile(path, orderNo) on clsLANTAZOOrder, next to SaveOrder, which owns the format. Each caller then uses it in place of its inline rewrite. I'm not changing behaviour: the Remove/Insert stays the same, so a number that isn't six characters still shifts the header exactly as it does today. The call stays after File.Copy, so a failed copy still leaves nothing to renumber. A test should copy a saved order and check that the header holds the new number at position 9 and that the rest of the file is unchanged. Other copy paths in the project may still need a look.